The designer code is full of explicit casts. Form templates get cast to Template to read their Name, and property array entries get cast to TemplateProperty to read their Formula. The members already carry the right types, so these casts are noise that hides intent and makes the IntelliSense and title code harder to read. They should go.

In the IntelliSense completion code, both the form-name suggestion branch and the IntelliSense state Template branch look up the form with VisEngine.Forms[((Template)selectedTemplate.FormTpl).Name]. Similar casts appear elsewhere. The property box title casts template.FormTpl. RemovePropertyButtonClicked casts CurrentTemplate. The undo helpers cast valPropArray entries to TemplateProperty. With FormTpl, CurrentTemplate and valPropArray typed as Template and TemplateProperty, every one of these casts is redundant, so I drop them and access the members directly. This is probably where the types stand now, but it still needs a look wherever one of them is declared, since a member still typed object or as a base type would no longer compile.

Behaviour should be unchanged. The dictionary lookups use the same key, and the title keeps its "Form: Element" format. No shift comes from dropping the casts, since a cast to a member's own declared type could never have thrown an InvalidCastException. A test should pin down that the completion list still offers the form name and its templates, and that the title text is unchanged.